The gameplay test scene covers roads, enemy traffic, crossroads, oil and green lanes, but it has no coins, no powerup pickups and no shield on the player car. It also has only one kind of junction block. As a result the coin, magnet and shield behaviour, and the side street whose cars turn into the player's oncoming lanes, cannot be exercised by the automated scenario tests. The scene should provide all of these. Early road should stay simple, with junction-heavy blocks only in the later region, so runs start predictably and the new tests can rely on the content.

Today `Region(name, order)` builds every region the same way: a plain block, two green blocks and a crossroad, all in a fixed array. The two regions are City first and Hills second. The driver setup creates energy and crash-smoke particles and an energy sprite, but there is no coin pickup effect and nothing on the car for a shield. At the start of the road the only hazard placed by hand is an oil patch at x = -70. The new coin and powerup tests need something to find ahead of the car right after `Run()`. The upcoming two-sided road needs a block type the scene simply doesn't build.

For regions, I'm giving `Region` a `junctions` flag and collecting blocks in a `List<GameObject>`, so a region can optionally add both the crossroad and the new two-sided block. Hills becomes the first region and has no junctions. City comes second and gets both. The opening stretch then stays free of cross traffic and oncoming vans, which keeps the early part of every scenario deterministic. Adding a separate builder per region would also work, but the blocks differ only by prefab name prefix, so a flag is enough.

The two-sided block is 75 long and tagged Road on the ground layer. Its ground box is pushed toward negative z to cover the side street. `BlokInfoScript.twoSidedRoad` is set so other code, and the crossroad test's filter, can tell it apart. It has a RoadEnter trigger and a CrossroadTrigger stop line out on the side street at (-34, 0, -14), plus its own `CrossroadScript` lights using the same timings as the normal crossroad. An `OpposingCarSpawnerScript` at spawnZ -50 spawns an opposing van. That van is a crossroad car retagged OpposingCar, given `EnemyCarScript` speeds, line 2, `OpposingCarScript` for the turn, and a longer 60 m disable-behind distance. I'm reusing `CrossroadCar` so the stop-at-light behaviour comes for free. The HostDriver autopilot probably needs to watch the OpposingCar tag over a longer range, since these cars come toward the player.

Coins and powerup pickups are built like the existing on-road objects. Each is a trigger with an `OnroadObjectsScript` whose prefab is itself, so the spawner chains more copies down the road. Both are marked `noCrossroad` so nothing lands inside a junction. Coins have density 0.5 and spawn order 1. Powerups have density 0.2 and spawn order 2. Both get `DisableBehindPlayerScript`. Coins spin and float through `CoinScript` and respond to the magnet through `PulledByMagnetScript`. The powerup lists shield, energy, magnet and hack, each with a child model prefab and an upward offset. Which one is shown first, and whether pickups appear at low levels, are probably decided by `PowerupScript` and the level logic. That still needs a look, because the test expects no pickup at level 1 and a shield first at level 2. I place one coin at -20 and one pickup at -45 near the start so both are always reachable.

The shield is a child of the driver with a kinematic Rigidbody, a MeshRenderer and a trigger capsule (radius 2.5, height 6, along z, raised by 1). `PlayerShieldScript` is what enables it and throws cars aside. `coinPickupParticle` gets a CoinPickup particle prefab.

Tests should pin down several things. Coins must bob and spin, and collecting one must raise both the run counter and the saved Coins total and spawn the pickup particle. A coin one lane over must stay until the magnet is active. Picking up a shield must parent its model to the car, enable the collider, and extend the timer instead of stacking when a second pickup is collected. A rammed car must be flung off rather than ending the run. Crossroad tests must skip crossroads that sit inside two-sided blocks.